Binding-failure handlers offset the error code by a bare 7000 before showing "绑定失败". Other failure paths also use bare numbers: 4 becomes 403. Reading the intent of these magic numbers is hard, and keeping them consistent across screens is error-prone. They should use the shared named error-code values instead.

In the two failure branches of this file, a failed bind currently calls ErrCode.ShowCommonErrMessage with e.ErrCode + 7000. That offset probably maps a raw registration error into the range of messages ErrCode knows how to show. The literal is repeated in two other binding screens. The multi-account pages do the same kind of thing with 4 and 403. Nothing explains the numbers, and a change to the range would mean hunting down every copy. I'm adding the offset as a named member of ErrCode and using that name here, so the mapping lives with the error table itself.

The value must stay exactly 7000 so the messages shown do not change. A simple test is that a failed bind with a given ErrCode shows the same text as before. The same replacement goes into the other bind pages, and the 4→403 remap gets names for the response error and the 403 code. These edits change names only, and the behaviour should stay the same.